Push messages from the server sometimes reach their handlers on a background thread. This happens whenever the socket client is created on a thread without a UI synchronization context, and handlers that update views or view models then fail. Every received message should reach its handler on the application's UI dispatcher, wherever the client was created. Disconnecting should also close the connection cleanly instead of dropping it mid-handshake.

Today WebSocketClient captures SynchronizationContext.Current in a field when it is constructed. The receive loop posts MessageReceived to that context, or invokes it inline when the context is null. So the thread a handler runs on depends on where the client was new'ed up. If the creating code runs after an await that left the UI context, or on the thread pool, the context is null and the handler runs on the receive loop's thread. I want to drop the captured context and always queue the event with System.Windows.Application.Current.Dispatcher.BeginInvoke. BeginInvoke, not Invoke, keeps the receive loop from blocking on the UI thread. Queued items of equal priority should run in order, so message order probably holds. The class summary needs to say the event is raised on the dispatcher. The HTTP helper's need-login signal is being moved onto the dispatcher too, though with Invoke rather than BeginInvoke, so UI notifications follow one rule.

DisconnectAsync currently calls cancel.Cancel() before the close attempt. The close call probably uses that token, so the close handshake is likely cancelled before it starts, and the failure only gets logged. I'll cancel after the try/catch, just before disposing the socket. That way the close can finish first, and then the receive loop still stops. A test should check two things: a client built on a thread-pool thread raises MessageReceived on the dispatcher thread, and disconnecting an open socket sends a close frame without logging a cancellation.